Several tests create a fee order for a student and then fish its id back out of the fee-order list by taking the first row, each in its own way. I want one shared, checked way to create an order and get its id, so tests stop depending on list order.

In the test where a parent must not see another family's order, I currently post to /newfeeorder?do=create with Site.Ok. Then I page /feeorder filtered by the other student and take rows[0]["id"] as the foreign order. That assumes the first row is the order just created, which probably breaks once a student has more than one order or the sort changes. The create response already carries the new id in "data", and one test class's private Order helper already returns that. One of the settlement tests uses the pager-lookup approach too.

So I'll move that helper onto Site as Order(admin, school, student, data). It checks success through Ok and returns "data". Every caller then goes through it, and the private copy goes away. Here it becomes a single call for other.Students[0], and the test still asserts that "缴费清单无效" appears on /wx/orderview for that id.